Picking a dataset or transfer function by an index that doesn't exist is silently ignored today. Worse, a bad transfer index leaves the stored index out of step with the active transfer. Callers' mistakes should surface immediately instead of being hidden or leaving inconsistent settings.

In the settings update, `SetDataset` returns the model untouched when `_index` is below zero or at least `model.datasets.Length`. `SetTransfer` always writes `c.transferIndex` but only updates `c.transfer` and `c.currentTranfer` when the index is in range. So an out-of-range transfer index is recorded while the old transfer stays active, which is a quietly inconsistent state. The callers should only ever send indices into the arrays they were built from, so these guards hide mistakes rather than handle real input.

I am dropping both range checks rather than making `SetTransfer` also return early. With no guard, a bad index fails at the array access. A null transfer index still only clears `transferIndex` and leaves the transfer as it is. The existing test that expects `SetDataset(3)` on the initial model to return the same model no longer holds, so I'm removing that assertion. The other "ignores" cases stay as they are.